The drifter script uses names that hide what they hold. The field that stores the illustration key is called just `_i`, and the coroutine that fades out and destroys the drifting object is named `del_grub`, although it has nothing to do with grubs. I want these renamed to say what they are, matching the naming cleanup in the other game scripts, with no change in behaviour.

Right now `drifter` builds a string from "island1_" plus a random number from `Random.Range(11, 50)`, stored in `_i`. That string is used to load a sprite from "Ui/public/" and to set a PlayerPrefs key with the "图鉴" suffix, to 30. Afterwards `del_grub` fades the object's Image alpha down in 0.02 steps and then destroys it. The name `_i` reads like a loop index, and `del_grub` misdescribes the object being removed. I'll rename the field to `_illus_name`, which ties it to the public `illus` number it is built from, and rename the coroutine to `del_bottle`. The other scripts are getting the same treatment (`genertating`, `ckeck_ray`, `commond_say`, `stylos`).

Both names are private, so nothing outside the class should break. I still need to update every reference inside the class: the Start concatenation, the Resources.Load path, the PlayerPrefs key, the StartCoroutine call, and the StopCoroutine call inside the coroutine. The string values themselves must stay exactly the same, because saved PlayerPrefs keys and resource paths depend on them. A quick check should confirm that the same sprite still loads, that the same "图鉴" key is written, and that the object still fades out and is destroyed.